The method behind the "remove files" command in the map package window is named as if it only removes files that were not found. In fact it removes whatever rows the user has selected in the grid, and its debug log lines carry the same misleading name. The name and the logs should describe what it actually does, so readers and anyone reading logs are not misled.

The private method wired to `_removeFilesCmd` is called `RemoveFilesNotFound`, yet its body never checks whether a file exists. It queues work onto the UI thread through the dispatcher, copies `MapPackagesDataGrid.SelectedItems` into a list, and removes each of those items from `HandledFiles`. The command's can-execute condition also only looks at whether `SelectedItems` is set. So the name is wrong, and the "Started…/Ended…" debug messages repeat the wrong name, which makes logs point at behaviour that never happens. I'm renaming it to `RemoveSelectedFiles` and updating both log strings to match. The only caller I need to touch is the `RelayCommand` lambda, but I still need to check the rest of the project for other references, since this is a pure rename.

I am deliberately not changing behaviour here. The comments already note that a new `DoWork` handler is attached on every call and never detached, and that the busy indicator can clear before the deletion runs. Those are separate problems and belong in their own change. There is little to test beyond confirming that the command still removes the selected rows, and that the log lines now read "Started RemoveSelectedFiles" and "Ended RemoveSelectedFiles".